The WML binding classes in CALRIRO.Org.Apache.Wml.Dom, including WMLImgElementImpl, implement their element interfaces through the Dom namespace. The bound interfaces should be referenced from CALRIRO.Org.Apache.Wml instead, so the implementation classes match where those interfaces are exposed and the binding builds consistently.

Right now WMLImgElementImpl derives from WMLElementImpl and implements global::CALRIRO.Org.Apache.Wml.Dom.IWMLImgElement. Its siblings follow the same pattern: WMLIElementImpl, WMLGoElementImpl, WMLCardElementImpl and the others each name an IWML*Element under Wml.Dom. These interfaces probably belong under CALRIRO.Org.Apache.Wml, in the parent namespace of the element implementations rather than inside their package. So every implementing class has to point at the new namespace. If only some were updated, the rest would refer to types that are probably gone.

I change the fully qualified interface name in each class declaration. The base class WMLElementImpl stays in the Dom namespace, and so do the Register attribute strings and their Java names. WMLElementImpl itself moves to IWMLElement in the Wml namespace, and it also becomes partial. I also need to check that no other code uses the old Dom-qualified interface names. A build of the whole binding, plus a cast of a WMLImgElementImpl to the IWMLImgElement in the Wml namespace, should confirm the change.